The soul base UI has problems. GetSoul is hard-wired to read from MainPlayer whenever the main player's own soul is being shown, so derived soul panels cannot choose their own source. The star display can only light the panel's own soulstars for the current soul. There is also no common way to close a soul panel. Subclasses need to plug in these behaviours without duplicating code.

Right now SoulBaseUI.GetSoul has a special case. If GetMainSoul() equals MainPlayer.Instance.MainSoul, it returns MainPlayer.Instance.GetSoul(index). Otherwise it falls back to QueryPlayer. That decision belongs to whatever panel knows its context, not the base class. The star loop is also inlined where soulfaceName and soulfaceFight are filled. It enables soulstars[i] when i < soul.Step, so another panel with its own star sprites would have to copy that loop.

My plan is to make GetSoul virtual and let the base read from QueryPlayer only. Panels showing the main player's own souls would override it to read from MainPlayer. I still need to check which subclasses depend on the old branch, because they probably need that override, or they will silently show the query player's souls. I'll pull the star loop into a protected UpdateSoulStep(stars, step) that keeps the same i < step rule. I'll also add a virtual Close that deactivates the GameObject. A test should check three things: with step 0 no stars are lit; with step equal to stars.Length all are lit; and the base GetSoul uses QueryPlayer.